The market scene, as the host builds it, has no cheat buttons for gold and diamonds. These need to be present. When LogControl's gold switch is on, testers should be able to top up money and diamonds; when it is off, the buttons should disappear from the market.

The host already wires the market's core and its features onto the UISystem, and its flow onto the pool. It does not yet build the GoldButton object that sits under the canvas, so nothing hooks up the two cheat buttons. I am adding one more static builder, following the pattern of the other Child(...) helpers. It finds "Canvas" under the UI transform, creates a "GoldButton" child that carries the GoldButton component, and gives it "AddMoneyButton" and "AddDiamondButton" children. Each child gets a UnityEngine.UI.Button whose onClick calls OnAddMoneyDouble or OnAddDiamondDouble. The setup sequence then has to call this builder after AddMarketFlow.

I leave the decision about hiding to GoldButton itself. It probably checks LogControl.isOpenGold and removes itself, so the host does not duplicate that check.

The test should cover two cases. With the switch off, GameObject.Find("GoldButton") returns null after a short wait. With isOpenGold set, clicking both buttons works, money ends up about 101 times its starting value, and the diamond count (DataManager.GetCount(1)) rises by 100.